When extracting targets, a failure while building the reference file contents or writing the .gs-ref file is silently ignored, and processing still reports success. For example, an output folder that does not exist gives no failure. The failure should be reported, with its error message.

Right now the method builds a GsRefFileContents, calls CreateFromTargets with the parallel targetIDs and targetLocations lists, assigns the contents to outputGsRefFile, calls Write, and then returns true whatever happens. Both CreateFromTargets and Write return a bool and fill errorMessage through ref, but both results are thrown away. The existing comment even says the method returns true regardless. So a caller gets success plus a non-empty error string, and no file on disk.

The fix is to check each return value and return false right away, leaving errorMessage as the callee filled it. Returning early after a failed CreateFromTargets matters, because it keeps half-built contents from being handed to the file and written. The misleading comment goes. I also want a test that points the output at a subfolder that does not exist. It should assert that DoProcessing returns false and that the error starts with "Unable to write the reference file". That text probably comes from Write, which I still need to check.